The touch-effect parameter code carries needless noise: an explicit float cast in the bounce-angle formula and a temporary Vector3 copy just to bump the z rotation. The wanted outcome is simpler, more readable code that produces exactly the same scale and rotation values.

The bounce step computes its angle as (0.5 + t·(cycles + 0.5))·π, with cycles cast to float first. Adding the float literal 0.5f already promotes cycles to float, so the cast adds nothing. I still need to check that cycles is an integer or float field and not some wider type where the cast matters. The spin step copies eulerAngles into a local Vector3, adds b to its z, and writes it back. That round trip is only needed when eulerAngles is a property returning a struct copy. The direct form, eulerAngles.z += b, compiles only if eulerAngles is a variable, field or ref parameter, so I need to confirm that first. If it compiles, the two forms behave the same.

Neither edit should change behavior. This is part of a wider tidy-up: other classes inline single-use temporaries and rename unclear fields such as _x1 to _itemW. A test should fix a few values of t, cycles, amplitude, powerDecay and speed. It should then assert that the resulting scale.x and the z-angle increment match the current formulas, with t = 0 and t near 1 included.